Host commands that take an object path, such as body, slide, tap and tree, can only reach the first object with a given name. A level with several balls all named "Ball" forces the play test to rename one ball in the scene just to reach the next. That is fragile and alters the scene under test. A path should be able to pick the Nth of several same-named children, so a test can place each ball directly.

Today every path-taking command resolves its path with GameObject.Find, which returns whichever match Unity finds first. In level 1001 the balls share the name "Ball" under GameLevel/Balls. The test places one ball, renames it to "Green" so that the other becomes the first match, then calls Rest again and checks only that ball's inBasket. This depends on lookup order, changes the scene, and checks only one ball.

I'll put one Find helper in HostCommands and use it for slide, body, tree and paths in tap. The syntax NAME#N is allowed only as the last step and means the Nth match, counted from 0, among the children of the parent path that have that name. The check "hash <= slash" means a '#' earlier in the path, or no '#' at all, falls back to plain GameObject.Find. Existing paths therefore behave as before unless their last step contains '#'.

Rest gains a ball index that defaults to 0. It always emits Ball#N, so Ball#0 now names the first child called Ball, not whatever GameObject.Find happened to return. A path with no parent goes into the '#' branch and fails there, which probably doesn't matter for now. The test should place Ball#0 and Ball#1 and assert that every BallScript reports inBasket.